The shared quote enumerations are being consolidated under one consistent set of member names, and the project grid code still refers to the old ones. The old members include QuoteErrors.NoError, QuoteStatus.QuoteCancelled, QuoteOrderHold, QuoteCertified and WaitingForVerification, the ProjectTreeFieldType entries LastUpdatedOn and CustomerPO, and CanceledStatus.Uncanceled and Canceled. Once the old names go away, this code stops compiling. The grid, its context menus and the cancel toggle need to use the consolidated names and behave exactly as they do today. That keeps the client building and avoids having two vocabularies for the same states.

The project grid code reads several enums in many places. When it fills a row, it pulls the last-modified date and the PO number from OtherDisplayValues using ProjectTreeFieldType.LastUpdatedOn and CustomerPO. The row-status logic treats quotes that are neither ordered nor cancelled differently when they sit in the workflow queue. The context-menu code shows or hides the View Error and Clear Error items based on QuoteErrors.NoError. Remove Certify follows QuoteCertified, and the Update menu item is disabled for WaitingForVerification and QuoteOrderHold. The cancel action toggles between CanceledStatus.Uncanceled and CanceledStatus.Canceled depending on whether the quote is QuoteCancelled.

The shared enums are being renamed so that one meaning has one name. QuoteErrors.NoError becomes None. QuoteStatus.QuoteCancelled becomes Canceled, QuoteOrderHold becomes OrderHeld, QuoteCertified becomes Certified, and WaitingForVerification becomes PendingVerification. ProjectTreeFieldType.LastUpdatedOn becomes LastModified, which lines up with CenterpointProjectGridFields.LastModified, and CustomerPO becomes PONumber. CanceledStatus collapses to True and False. The other code that touches it moves the same way: Canceled becomes True, and both Uncanceled and NotCanceled become False. The last point matters because two names that apparently meant "not cancelled" turn into one. I still need to confirm they really meant the same thing, rather than carrying different underlying values that something persists or compares numerically.

The alternative the code invites is to keep the old names as obsolete aliases and migrate gradually. I'd rather not. Aliases would leave two spellings of every state in the codebase, and CanceledStatus is exactly where that ambiguity already exists. A straight rename at each use site is mechanical, and the compiler catches anything I miss.

QuoteStatus.QuoteOrdered is still referenced in this file, in the workflow-queue check and the resave checks, while other files compare against an Ordered member. I'll leave QuoteOrdered as it is here and check whether the quote object in this grid uses a different status type than those files, rather than guessing. The last-modified value is read in two places: once when the row is populated and sort ticks are set, and again in the cell formatting that produces the Outlook-style date. Both reads have to use the same field key, or sorting and display would disagree.

Beyond this file, every caller of these enums needs the same treatment. The helper classes for reorder and ship-date checks, the client application's cancel and uncancel flow, and the line-item toolbar cancel buttons are already moving. Anything else that switches on these members, or serialises their names, probably needs a look too, and so does any place that persists enum values by name.

Tests should pin down that behaviour is unchanged. The grid should show the last-modified date and PO number for a quote, and sort correctly on the date. View Error and Clear Error should appear only for quotes whose error is not None. Remove Certify should appear only for certified quotes. Update should be disabled for pending-verification quotes when the verification queue is enabled, and for order-held quotes when DisableReSaveOrderHeldQuote is set and the quote is not open. The cancel action should uncancel a cancelled quote and cancel any other quote, passing True or False accordingly. The errors-only filter should still skip quotes with no error.